Buttons that do not take focus, such as the ones on the Demo Credits screen, keep hearing a touch for as long as the finger stays over them, not just when it lands. A press should count as a single tap when it begins, so each button acts once per press. Listeners that take focus should keep their current behaviour.

The per-frame check sets hears when focus is set, when the holder is the player, or when Raycast() still returns the holder. So a plain listener is told about every frame of a touch that stays over its collider, which is probably why a button like preorderButton can fire more than once. I want a listener that does not focus to hear the touch only in the Began phase. The raycast check should apply only when holder.focusWhenTouched is set, which covers the gap after ReleaseFocus. Skipping the raycast for plain buttons also saves a physics query every frame. I will update the summary comment to match.

One edge case: a plain listener no longer hears the Ended or Canceled phases, so I still need to check that no button relies on them. I also assume holder is never null here, because an untargeted touch belongs to player. The Demo Credits test should tap each button and then assert the exact list of opened URLs. That catches any repeat opens, and it also checks that restartButton goes back to the Main Menu with the game reset.